The method in the KEY module that builds the "CPU: …; Система: …; MAC: …" string stores the board/machine identifier in a local called `system`. In case-insensitive VB that name clashes with the `System` namespace. It should be renamed, with the output unchanged.

The function reads the CPU id through `wmiValue` and falls back to `linuxValue` on /proc/cpuinfo. It joins the BIOS and base-board ids, falling back to /etc/machine-id and then /var/lib/dbus/machine-id. It reads the MAC, falling back to `firstMac`. The board part sits in a local named `system`. VB does not distinguish case, so inside this method that local probably shadows the `System` namespace. Any fully qualified `System.` reference there would bind to the string instead. It also reads as if it meant the namespace.

I am renaming it to `board`, which says what the value actually is, and leaving the order of sources, the fallbacks and the returned text exactly as they are. Nothing else in the method needs to change. A test should confirm that the returned string keeps the same "CPU: ", "; Система: " and "; MAC: " layout with the same values as before.